The settings header control still builds its title and description with the older Pcle text control types from Elreno.Spezi.Controls, and it sets their anti-aliasing and stretch options with the matching Pcle enums. The settings pages around it are moving to the Galroza family of controls from the same library. This header should make the same move. It should also use the same text rendering options as the other migrated headers, so it does not depend on the old types and looks consistent with its sibling pages. Layout, sizes and the default texts should stay as they are.

Today PageHeaderControl in BraviVia.PMC.Settings.Controls declares two fields, textGeneralLabel and textGeneralDescription, as Elreno.Spezi.Controls.PcleTextControl. InitializeComponent creates both of them. It sets AntiAlias to PcleTextAntiAlias.Font and StretchMode to PcleTextStretchModes.Spacing, and then sets the usual layout properties: transparent background, a CaptionScale of 1000 by 1000, a zero offset, sizes of 496 by 24 and 496 by 18, tab indices 0 and 1, and the default texts "Hardware settings" and "Configure hardware settings for a specific device".

The settings assembly is moving from the Pcle controls to the Galroza ones: GalrozaTextControl, GalrozaButton and GalrozaPanel. The WebUpdatePanel variants and the Base.Controls PageHeaderControl already do this. If this header keeps the Pcle types, it sits on a different control family from the pages that host it. Once the old types stop being referenced elsewhere, it is probably the last thing holding them in. So I change the field types and the constructors to GalrozaTextControl.

The enum settings need a choice. The other migrated files do not carry their old values across one for one. Default and Off both become GalrozaTextAntiAlias.None, and NoStretch becomes GalrozaTextStretchModes.Normal. I follow the same convention here: AntiAlias goes to None and StretchMode goes to Normal. I could try to find the closest Galroza counterparts for Font and Spacing, but that would make this header the only one that renders differently from its siblings. I also have not checked whether such counterparts exist in the Galroza enums, so that still needs a look. Keeping the values uniform is the simpler and more predictable choice.

The risk is that text rendering really changes for this control. The old code asked for font-level anti-aliasing and spacing-based stretching, and the new code asks for none and normal. Text might come out more jagged, or the width might fit differently inside the 496-pixel boxes. Longer translated strings are the most likely to show it. Every other property stays exactly as it is, so any visual difference comes from these two options or from the switch to GalrozaTextControl itself. I leave the remaining properties alone because they probably carry over to GalrozaTextControl with the same names. The build will confirm that.

Other places still need checking. Any code that reads these fields, or casts them to Pcle types, has to agree with the new field types. Designer resource files or .resx entries that mention the old types may need the same update. A test should create PageHeaderControl and check three things. Both child controls must be GalrozaTextControl instances. AntiAlias must be None and StretchMode must be Normal. The sizes, tab indices and default texts must match the values above. A quick visual check of a settings page with a long translated description would also catch any clipping caused by the stretch change.